On the main menu, only the Shop and Settings buttons do anything. Endless, Daily, Exchange, Contact and TouShu are focusable and play the click sound, but pressing them opens nothing, so players cannot reach endless mode, the daily reward, the gift-code exchange, the golden-egg prize contact form or the complaint page. Each of these buttons should open its page. Exchange should show the 500-gold gift reward, and Contact should claim prize 11031.

Right now `NewMainPanel`'s click handler switches on `go.name` and only has cases for "ShopBtn" and "SettingBtn". The other names in the button array fall through the switch silently, after the click sound. The fix is to add a case for each of those buttons but PassBtn. Daily and TouShu can use a plain `OpenPage<T>()`. For Endless I hide the menu before opening `EndlessPanel`, because it is a full-screen mode. The tests expect that backing out of its character page leads to the menu again, so how the menu reappears still needs a check. Exchange needs its reward passed in. I pass an `ExchangeGiftData` carrying gold as the item, 500 as the count, and this panel as the one to return to. I keep those values, and the contact prize id 11031, as named constants at the top instead of magic numbers inside the switch.

Contact is different. `ContactPanel` needs `Setdata(prizeId)` before it is shown, and the generic `OpenPage` would show it straight away. So I create it through `pCurrentGS.CreateAndGetUIPage<ContactPanel>(null, this)`, set the prize, and then call `Show()`. I guard against a null page so that a missing prefab doesn't throw. Tests should cover the following: Return on Endless reaches `EndlessPanel` and its task reward; navigating to Daily and confirming credits today's reward only once per day; and each of the new buttons opens the expected page.